The consignment lot detail has fallen behind the rest of the domain. Lot lines now track quantity received, sold, returned to the consignor and wasted, and carry their own remaining quantity and a note. Documents are now voided by cancellation rather than reversal. The detail view still reads the old opening stock, expense and rate fields, computes remaining as received less sold less expense, and filters out reversed documents.

It should report each line's received, sold, returned and wasted quantities, its remaining quantity and its note. It should show one readable product-and-variant name per line and per sale, and leave cancelled sales, settlements and advances out of its figures.

Today the lot detail builds each `LotLineDto` from `OpeningStock`, `ReceivedQty`, `SoldQty` and `ExpenseQty`, and works out remaining inline as received minus sold minus expense. It takes the unit from the line's own `BaseUnitId` and passes `PurchaseRate` and `SaleRate` through. Product name and variant name travel as two separate fields. The sales list, the settlement lookup and the advance balance all exclude rows whose status is `InvoiceStatus.Reversed`. None of that fits the lot line and document model any more. Lines now have `QtyReceived`, `QtySold`, `QtyReturned`, `QtyWasted`, `Remaining` and `Note`, and the status to skip is `DocumentStatus.Cancelled`, the same value the new sales return code checks.

I'll take remaining from the line's own `Remaining` instead of recomputing it in the DTO. Doing the arithmetic here would mean copying whatever rule the entity uses, and the old inline formula already shows how easily that drifts: it ignored returns and wastage entirely. Reading the stored figure keeps the detail view in step with the code that moves stock on and off the lot. The comment above the projection should describe remaining as received less sold, returned and wasted, and drop the worked example that no longer holds.

For names I'll compose one display string with `VariantLineNames.Compose`, from the product name and the optional variant id plus the loaded variant map, and use it for both lines and sales. The alternative the current code suggests is to keep sending product and variant names separately and let the client join them. That would leave every screen that shows a lot to do the join its own way. `LotSaleDto` then no longer needs `ProductId`, `VariantId` or the variant name, so that record shrinks too. The unit symbol now comes from the product's `BaseUnitId`, which matches how `units` is already loaded, from the products' base units.

There are edge cases. If the product isn't found, `TryGetValue` leaves `p` null. The name falls back to an empty string, and the unit lookup has to guard with `p is not null` before reading `BaseUnitId`; otherwise it would throw on a missing product. A line without a variant, or with a variant that is missing from the map, should compose to just the product name, with no dangling separator. Drafts are not excluded by the status filters, only cancelled documents. I'll keep it that way for this step, but whether drafts should count as lot sales probably deserves a look.

Other pieces must move with this. The `LotLineDto` and `LotSaleDto` record definitions change shape. The totals further down are summed from the built DTOs, so any total that referenced expense, opening stock or rates needs updating to the new fields. Front-end or API consumers of these DTOs will need the new field names. The file also needs the `Domain.Enums` using for `DocumentStatus`.

A test should receive a lot and then record sales, a return to the consignor and some wastage. It should assert that the line's remaining in the detail equals the entity's `Remaining` and that each of the four quantities comes through. It should cancel one invoice, one settlement and one advance and check that each drops out of the sales list, the settlement summary and the advance balance. It should also cover a line whose product or variant is missing, expecting an empty name or a product-only name and an empty unit rather than an exception.